The file-downloader interface is indented with two spaces, unlike the tab-indented style the surrounding cache, analytics and transition files are being moved to. Mixed indentation makes diffs noisy and the code harder to read. The interface should use tab indentation, with its members and signatures unchanged.

Today IFileDownloader declares its members with two-space indentation: the DownloadProgressChanged event, the checkFinishedRefresh, downloadTimeout and Count properties, and the CreateDownload, CancelDownload and CancelDownloads methods. The DownloadCompleted delegate and the doc comment sit above the interface. Nothing about the contract is wrong. The only issue is whitespace, and it clashes with the tab style that IFileCacheManager, ITransition, ITransitionable and the analytics implementations are being converted to in the same pass.

I will re-indent each member line with a single tab. I will keep every name, type, parameter order and accessor exactly as it is, so implementers and callers are unaffected. The delegate, the doc comment and the braces stay as they are. Not every file in this pass lands on tabs, though: ITransitionProceduralBuilder moves to same-line braces with four-space indentation. So "consistent" here means this file matches its tab-indented neighbours, not one style across the whole project. Because the change is whitespace only, there is no new behaviour to test. A clean build is the check that matters.